Two problems with the print form need fixing. On a machine with no printer, clicking Print throws instead of telling the user what went wrong; the user should get an error message instead. Also, the graph sheet of a one-axis column that is all OK wrongly carries the bending (moment) note. It should show that note only when there is a real moment NG or a Warning.

In the tests, I want two cases covered. First, pressing the print button in list mode on a printerless machine must not throw, and it must show a message box titled with Resources.ErrorTitle. At present the handler calls sectionReport.Document.Print() directly, so an InvalidPrinterException escapes. The form's fix catches that exception and shows its message. To test it, a Timer watches Application.OpenForms for the MessageBox window, records its title and closes it, so the modal call returns. I call buttonPrint_Click through reflection after selecting radioPrintTypeList. The test relies on the test machine having no printer, which is worth noting.

Second, the graph note logic counts MJudgeX or MJudgeY == NG on any output. In a one-axis calculation the uncalculated axis keeps its default NG, so an all-OK column still gets PrintGraphNotes2. The fix takes NG from Column.CalcResult.DispJudgement (NG_M, and NG_Q for the shear note) and keeps the OK_C check. I assert that document "C1" printed as a graph contains no PrintGraphNotes2 text. The panelOption visibility reorder for Mono is a separate layout change that I leave untested here.